Code in the minigame namespace loads Flash movies by writing the asset path string, such as "flashs/sfx_spell-swf.bytes", directly at every call to Flash.GetMovie. Typos go unnoticed, and moving or renaming an asset means hunting down every copy. Each asset path should be defined once and referenced from there.

In this file, both the grid-based spell effect and the sfx played at the end of a movie call Flash.GetMovie with the literal "flashs/sfx_spell-swf.bytes". The same string appears in the monster code for freeze, slow, haste and shield buffs. Other classes repeat "flashs/monsters-swf.bytes", "flashs/sfx_battle-swf.bytes", "flashs/ui_war-swf.bytes" and "flashs/ui_attcity-swf.bytes" the same way. A single misspelling would probably only show up at runtime, when a movie fails to load.

I'll give the Flash class one named constant per asset file, such as SPELLS, and pass that as the first argument. A per-call helper like GetSpellMovie would also work, but it would add a method for every asset. A constant keeps the GetMovie signature unchanged. The symbol name and the loop, position and callback logic stay the same, so behaviour should be identical as long as each constant holds exactly the old string. Every remaining caller in the project still needs a check so no literal is missed. A test should assert that each constant equals its former path and that a spell movie still loads through it.